DeviceControllerEntity declares its id fields as unsigned: deviceControllerId, libraryId, mediaAgentId, workloadRegionId and deviceId. Other entity contracts declare id fields differently, as UInt, INT64 or CINT, even where they share a field, such as workloadRegionId (14146502). Code that reads these definitions therefore treats the same id differently depending on which entity carries it. I want every id field on DeviceControllerEntity declared as a plain signed integer, so it agrees with the other entities being aligned the same way. Its per-field lookup and its full field list must also report the same type.

In this class, field definitions are built in two places. One is the lookup that switches first on a bucket (the comment says "fields ends with" a digit) and then on the numeric field id. The other is getAllFields, which builds the whole list. Both currently build deviceControllerId, libraryId, mediaAgentId, workloadRegionId and deviceId with PrimitiveType.UInt. Name-like fields use CharPointer or String, entityInfo and tags use Class, and _type_ uses Enum with the last flag set to true.

The problem is consistency across contracts, not anything local to this class. workloadRegionId has field id 14146502 in several entities. It is UInt here and in the task-style entity, CINT in another entity, and other id fields elsewhere are INT64. Anything that maps a field definition to a value or a wire representation probably branches on PrimitiveType. The same logical id then gets handled differently depending on which entity it arrives in. Those other entities are being moved to PrimitiveType.Int, so this class has to move too, or it becomes the outlier.

I could instead have the consumers treat UInt, CINT, INT64 and Int as interchangeable for ids, but that spreads the problem into every reader. The Fdef declarations are what the serializer consults, so the fix belongs there. For every id field I change only the PrimitiveType argument, in both the bucketed lookup and getAllFields. The name strings, the field ids, the bucket placement and both boolean flags stay as they are. A mismatch between the two methods would be worse than the original inconsistency, because the type would depend on which method you happened to ask.

I leave _type_ alone. It remains Enum with flags false, true in both methods, and the comments tie that pair of flags to getAllFields. The CharPointer fields, libraryName and mediaAgentName, and the String and Class fields are also unchanged, since they are not ids. One edge worth a look is the range of values. Going from unsigned to signed means any id above the signed maximum would no longer fit. I expect real ids to be well inside that range, but the code that fills and reads these properties, and any generated property types on the class itself, still need checking to see whether they are declared unsigned and need to match.

Beyond this file, the same switch to Int applies to the sibling entity contracts that carry id fields. In the ones I know about, subclientPolicyId, credentialId, providerId and similar fields go from INT64 to Int, taskId and subtaskId go from UInt to Int, and the CINT workloadRegionId also becomes Int. Other entity files probably follow the same pattern and should be swept, so that no id field is left on UInt, CINT or INT64. I also need to check whether anything switches on PrimitiveType.UInt and relied on these fields hitting that branch.

A test should iterate getAllFields on DeviceControllerEntity and assert that each of the five id fields reports Int. It should look up each of those field ids through the bucketed lookup and assert the same type, name and flags as the list entry. It should assert that _type_ is still Enum with flags false, true. A cross-entity test should take field id 14146502 from every entity that defines it and assert that all of them agree on Int.